The level-complete scripts (LevelComplete and its sibling LevelComplete1) reach for the second AI car's components with a redundant "this." qualifier, unlike the rest of the code. This should be tidied to the plain field name for a consistent style, with no change in behaviour.

When the level finishes, this block switches off the second AI car's driving scripts by setting AIRespawnController, AIDriverController, AIMotorMapping and AIDriverMotor to disabled. Each call goes through the field ai2 and is written as this.ai2. In C# that qualifier only matters when a local or parameter hides the field. I need to check that no local named ai2 is in scope in this method. If none is, dropping "this." names the same member and compiles to the same thing.

I'll make the same edit in the duplicated block in LevelComplete1 so the two classes don't drift apart. Other scripts probably have the same pattern and may be getting the same tidy-up. A test can't tell anything new apart from before. The check is that the project still compiles and that finishing a level still disables those four components on ai2.